When the web API server is unreachable, reporting a job's status never finishes. The call keeps retrying forever and blocks the job that made it. A status report should try a few more times, then give up so processing can carry on.

Right now, when WebAPIMethod_V2 fails for "UpdateJobStatus", it sleeps two seconds with Thread.Sleep and calls itself again with no limit. A server that stays down therefore keeps the caller of CommonFunction.UpdateJobStatusAPI busy indefinitely. Each pass also holds a thread while it sleeps. A non-success HTTP status does not throw at all, so an error page would come back as if it were a normal result. I'll add a retry counter parameter, fiRetry, defaulting to 0 so existing callers stay unchanged. I'll allow three more attempts, two seconds apart, and then fall through to return "ERROR". I'll also switch to Task.Delay and call EnsureSuccessStatusCode so that bad responses take the same retry path. Other methods still return "ERROR" at once.

The test points msWebAPIURL at a free local port with nothing listening and runs UpdateJobStatusAPI in a task. It asserts the task finishes within 30 seconds. It restores the URL in a finally block so the other tests are unaffected.